When a race ends, nothing happens. Whether the player reaches the finish or runs out of time, no result message appears. The best time is not kept, the ghost lap is not saved, the next level is not unlocked, and the game never returns to the menu. One car only waits a few seconds. Every race car should end the same way: show the right localized outcome, record a new best time and ghost when one applies, open the next level, and go back to the main menu. Without this, progress through the levels is impossible.

Today the end of a race goes nowhere. Car03's finalizaJuego is a coroutine that waits three seconds and stops. Car05 calls finalizaJuego() directly, not through StartCoroutine, so even a real coroutine body would never run at all. Car01, 02, 04, 08 and 09 probably have no working version at all. Progress, best times and ghosts all hang on this moment, so the player can never advance and the menu is never reached.

I could write the ending into each car class, and Car03's stub suggests that pattern. But each car does the same steps and differs only in its level number, the waypoint count that proves a clean lap, and whether it records a ghost. So I'm putting one static coroutine on @global, taking the level n, hallegado, a pasosBien flag, and the recording array and index. Each car's finalizaJuego just returns it, for example Car03 with siguiente == 13 and Car04 with null, 0 because it has no ghost. Car05 then needs to start it with StartCoroutine at both call sites.

The flow is: wait 2 seconds and start from mensaje03. If the car arrived, switch to mensaje04. If it arrived and the waypoints are right, compare crono with the saved "salvado" key formatted as two digits. If it is better, store it, and when there is a recording, store the ghost string under "lastSalvadoCadena" plus the level. Then pick mensaje06 if a level was newly opened, otherwise mensaje01. Show GUIplaca and both GUImensaje1a/1b texts, wait 6 seconds, and load escena00. One thing needs a look: GetFloat returns 0 for a missing key, so unless the "salvado" keys are seeded with a high default somewhere, the first best time would never be saved.

Unlocking gets its own helper. It sets character n of nivelesSuperados to "1". When n < 12 it also sets character n+1 of nivelesVisibles. It saves both PlayerPrefs and returns whether that visible slot was closed before. The n < 12 test short-circuits ahead of the Substring, so level 12 never reads past the string. The ghost encoding is also separate. Going downward from salvadoInd + 30 to 7, each value becomes its difference from the value 6 places earlier. Working top-down means every subtraction uses an unmodified earlier value, which keeps it invertible by the running sums the enemigo scripts do. The string is the index, a comma, then each of entries 1 to salvadoInd + 30 times 1000 as an int, each followed by a comma. The caller's array is changed in place, which should be fine because the race is over.

Other code needs new shared state, so @global also gets mensaje23, localized in every language block ("RESTART IN", "REINICIO EN", and so on), plus the statics stop, iniciarCarrera, miLlego and sigRival. Car08 gets its gate flags. The files that add a coroutine need using System.Collections.

Tests should cover the helpers directly. The unlock helper should return true only when the next slot was closed, change only the expected characters, and leave nivelesVisibles alone for n = 12. The ghost string's header and value count should match. Undoing the step-6 differences should give back the original values within 1/1000. For the race end, check message selection: a failed race, arrival with bad waypoints, a clean arrival that opens a level, and a clean arrival on an already-open level. Also check that a slower time leaves the stored best and ghost unchanged, and that each car passes its own level number.